Price rules with a quantity range condition do not work once saved and reloaded. A rule such as "Muffin 3+ -10%", with a lower limit of 3 and no upper limit, loses its limits when read back, so the discount does not apply at the intended quantities. Saved range conditions should keep their from and to limits and negation, and an empty part should count as no limit.

The parsing routine fills `actual`, `wanted` and `userInput` and sets `negation` by running a regex over the stored definition with the condition type's name inserted into it. The current pattern expects a grouped expression with `&&` and `..` separators. It only assigns a value when group 3 equals literals like "[<><=" or "[==". The value text that SetValues writes is "Type = from|to|range", so this pattern never matches it. The outputs stay null and the range is lost after a reload. I will replace the pattern with one anchored at the start. It takes an optional run of '!' for negation, then the type name, '=', and up to three '|'-separated parts. Each part goes to its output only when it is not blank, and is trimmed first. An empty part, such as the missing upper limit in "3|", then stays null as a missing limit. It does not become an empty string.

Because the pattern is anchored with `^`, the loop sees at most one match. The type name goes into the pattern unescaped, so this relies on type names being plain identifiers. I still need to check that SetValues really writes exactly this shape, including where the '!' goes. A test should save a rule with a GoodQttySum condition of `3d, null` and a 10% discount, reload it through ApplyPriceRules, and assert no discount at quantity 2 and a discount of 10 at quantity 3.